The navigation wrapper stores the Application under the name `viewAccessor`, which hides what it holds, and the navigation command handlers name a local variable `_navigation` as if it were a field. These names should say what the values are, so the navigation code reads plainly.

ApplicationNavigationWrapper takes an Application in its constructor, keeps it in `_viewAccessor`, and reads `MainPage.Navigation` from it on every access through `ViewNavigation`. The name suggests some view-level accessor, but it is simply the Application. I rename the field and the constructor parameter to `_application` and `application`. The type, the per-access evaluation and the null-MainPage behaviour stay exactly as they are. Callers pass the argument by position, probably, but it is worth checking that none use a named argument, because renaming the parameter would break them.

The same clean-up belongs in the back and forward navigation handlers. Their local variable `_navigation` uses the underscore prefix meant for fields, so I rename it to `navigation`. While in the forward handler, I can drop the Dictionary copy of `command.Parameters` before the Select. This assumes Parameters already enumerates key/value pairs, and the compiler will confirm that. Nothing should change at runtime, so existing navigation tests passing is the check.